The background-block downgrade handler in GameEngine is hard to read and maintain. Every branch (wall, the mushroom stages, the mud variants, the fruit mud stages) fetches the block's sprite through three throwaway locals and then uses a vaguely named variable. The effect sprite carries an odd name as well. This noise makes the near-identical branches harder to compare and to edit safely. The wanted outcome is a cleaner version of the same handler: shorter, clearly named sprite lookups, with exactly the same sprite names, alpha, depth, positions, effects and notifications as today. It is part of a wider naming tidy-up across GameEngine.

Today each branch of this handler checks a StageManager predicate such as BackgroundBlockMushroom2 or BackgroundBlankMushroom1Mud, together with backgroundBlockDestroyFlag. It then calls the matching setter, takes `this._backgroundBlock[xCo, yCo]` into `bgBlock`, calls GetComponent into `theComp`, and casts that to UISprite as `theSprite`. After that it sets spriteName, alpha to 1 and MarkAsChanged. The mushroom-downgrade branches then copy the transform position into `pos` and pass it to PlayMushroomDowngradeEffect. The wall and mushroom-destroy branches instantiate DestroyWallEffectPrefab and position it from the sprite's transform. The final mushroom branch also destroys the sprite's gameObject. The fruit mud branches set depth to 10 and retype the effect sprite as "splitMushroom".

There is no functional bug here. The problem is noise. Three locals for one lookup, repeated in roughly a dozen branches, bury the only thing that differs between them: the sprite name and the trailing effect. Names like `theSprite` and `theMashSplitComp` say nothing useful. This work belongs with the wider GameEngine renames in the other partial files, such as `offX` becoming `canMatch`, `type6` becoming `matchType`, and dropping redundant int casts. It should follow the same spirit.

My plan is to collapse the lookup into a single explicitly typed line, `UISprite blockSprite = ...GetComponent(typeof(UISprite)) as UISprite`. I will rename the effect's sprite to `splitSprite` and pass `blockSprite.transform.position` straight into PlayMushroomDowngradeEffect. I'm keeping the typeof/as form instead of switching to the generic GetComponent<UISprite>(). That matches the rest of the class, and it keeps the change purely cosmetic: same call and same null-on-mismatch behaviour. I considered pulling the repeated "set sprite name, alpha, mark changed" into a helper. Some branches interleave depth, localPosition and Destroy calls in a particular order, so I'll hold that back and keep this change to a rename that can be reviewed line by line.

Several edge cases need care. Each branch declares its locals in its own block, so reusing the name `blockSprite` across branches is fine. Inlining `pos` is safe: Vector3 is a struct, so passing `transform.position` directly gives the same value that was captured just before. In the mushroom-destroy branch, the effect position must still be read before Destroy on the sprite's gameObject. The order stays unchanged, and Unity defers the destroy anyway. The odd self-assignment of localPosition in the fruit mud branches stays as it is, because removing it is outside a pure rename. The different z offsets (-0.1f for the wall, -0.01f for the mushroom effects) and the half-tile PixelDist offsets must survive exactly. So must every sprite-name string: "cubeBackground7", "CubeMushroom1", "CubeMushroom1Mud", "CubeMushroom1Mud1", "CubeMushroom1Mud2", "CubeMushroom", "CubeMushroomMud", "CubeMushroomMud1", "CubeMushroomMud2", "cubeBackground", and "FruitBgMud1" through "FruitBgMud3".

Nothing outside this method depends on these local names, so no callers change. NotifyWallDestroyed and NotifyMushroomDestroyed keep their arguments. The companion files get their own renames, and I'll make sure the project still compiles as a whole.

A test, or a manual play-through, should confirm several things for each background state after a hit. The stage-manager state advances one step. The block shows the expected sprite with alpha 1. Depth is 10 for the fruit mud stages. A downgrade or split effect appears at the block's position. The final mushroom stage removes the block object and reports the destroyed wall, and the fruit mud stages report a destroyed mushroom.